The board page has three rough edges. Typing a page number like "abc" or "2.5" into either jump prompt crashes the app or passes odd text to the loader, and "00" or negative numbers slip past the "0" check. Returning to a board opened from a pinned Start tile throws away the page the user had loaded and starts over. Pinning a board whose name holds characters such as "&" or "#" produces a tile that opens the wrong board. Jumps should accept only whole pages from 1 to the total, going back should keep the board as it was, and any board name should pin correctly.

In ThemePage's OnNavigatedTo, whenever the query string has a "redirect" key, the code decodes the board name with HttpUtility.UrlDecode, sets PageTitle and loads the board from that name alone. The query string is still there when the user comes back from a page further down the stack, so a back navigation runs the same reload and loses the page they had moved to. I only want the redirect load on a fresh arrival, so I'll add a check that e.NavigationMode is not NavigationMode.Back. On back, the page's existing state should stay as it is. I still need to look at what the rest of OnNavigatedTo does when the redirect branch is skipped, to be sure that path doesn't reset anything.

The tile side is the reverse problem. AppbarPin_OnClick builds "/View/ThemePage.xaml?redirect=" by plain concatenation with PageTitle.Text, while OnNavigatedTo already decodes the value. A name containing "&", "#", "=" or similar characters breaks the query string. I'll pass the title through HttpUtility.UrlEncode so the encode and decode match. One side effect: LiveTileHelper.GetTile(url) looks up the existing tile by this address before deleting it. A tile pinned earlier under the unencoded address will probably not match for names that encoding changes, so re-pinning such a board may leave the old tile in place. That's acceptable, but worth knowing.

The page-jump code is the main work. The dialog in AppbarJump_OnClick compares Convert.ToDouble(TboxJump.Text) against the total. That throws on non-numeric text, lets "2.5" through, and then hands the raw text to GetThemePage. PopUpPromptStringCompleted uses Convert.ToInt32, which throws on anything non-integral. Both reject zero only by comparing the text to "0", so "00" and "-1" get through. I'll parse once with int.TryParse into a local page and keep the existing branches. First, a parsed page above the total shows the "该分类一共只有…页" message. Then page <= 0 shows "请输入正确的页码". Otherwise page.ToString() is passed to GetThemePage. When TryParse fails, page is left at 0, so the first condition is false and the input falls into the <= 0 branch. That gives one rejection path for garbage, zero and negatives without an extra branch. Passing page.ToString() instead of the user's text means inputs like " 7" or "007" reach the loader as "7".

I'm keeping the two branches and their separate messages instead of merging them into one condition, so users still see the total when they overshoot. The total is still converted with Convert.ToDouble in the dialog and Convert.ToInt32 in the popup, as today; I'm not changing how TotalPage is read. I'll update the method comments to say the rules are now whole numbers from 1 up to the total.

The same fragile validation exists in the concern and fans jump handlers, with the same "0" text check and raw text passed to the jump commands. Those get the same TryParse treatment with a single combined rejection, since they already used only one message. Other files in the project have unrelated fixes of their own.

Tests should pin down several things. With a total of 12, "12" jumps and "13" shows the total message. "0", "00", "-1", "2.5", "abc" and whitespace-only text each show the invalid-page message without throwing, and "007" loads page "7". Opening from a tile, moving to another page, going deeper and coming back should keep the loaded page. Pinning a board named with "&" or "#" should open that exact board from the tile.